When the configured test response name (TypeOfTestResponse) matches no test response type, the add-in ends up with no test response at all instead of falling back. An unknown name should be handled like a type of the wrong kind: test injection is switched off and the real server answers, so a typo in the setting cannot leave requests with nothing to use.

Right now I build the type name from this class's namespace plus TypeOfTestResponse and call Assembly.CreateInstance with ignoreCase, then cast the result to TestCase. For an unknown name, CreateInstance returns null, and casting null succeeds. So the first try completes with testToUse set to null and the catch blocks never run. The existing comment even says that only a wrong-kind type reaches the fallbacks. The TestCaseGroup attempt has the same gap: a null result passes that cast too. The innermost fallback, which I expect is what turns injection off, is only reached when both casts throw.

I could add an explicit null check and branch to the fallback code, but that would repeat what the catches already do. It is simpler to append "?? throw new TypeLoadException()" to both CreateInstance casts, so that an unknown name follows the same path as a wrong-kind type. The exception type matters only for meaning, since the catches take any Exception. I will also update the comment. The test should set TypeOfTestResponse to a name like "NoSuchResponse", run CheckForUpdates, and assert that the server's version id comes back and that InjectTestResponse is now false.